Two bugs need fixing. Looking up a property value by name fails when the type has an indexer, because reading the indexer with no index arguments throws. Also, a framed dialog's viewport comes out too short whenever the dialog is not placed at the top of the screen. Both should just work.

In the property lookup, the loop compares each property's Name to propertyName and then calls prop.GetValue(instance, null). For an indexed property, such as the usual "Item" indexer, that call throws because index arguments are required. I check GetIndexParameters().Length first and return null as the value when it is nonzero. I still set typ from PropertyType so callers keep the type information. I prefer this to skipping indexers entirely, which would change what typ reports.

In the layout code, viewportPos.Y is an absolute coordinate, _assignedPosition.Y plus the title height and spacing. Subtracting it from the height mixes a position into a size, so the viewport shrinks by the dialog's own Y offset. The fix is to subtract only the offset, viewportPos.Y minus _assignedPosition.Y. A test should place the dialog at a nonzero Y and check that the viewport height does not depend on that Y, with ShowDescription both on and off.